Settings placed in an INI file before any section header, such as a leading "Global=1", can't be read through the provider today. Asking for them with a null section name fails instead of returning the value. Callers need a way to read these top-level settings just like sectioned ones.

The lookup in the INI provider passes sectionName straight into GetSection. GetSection calls m_SettingsStore.ContainsKey(sectionName), and its own comment notes that a null name makes ContainsKey throw ArgumentNullException. So GetValue(null, "Global") throws. Settings that appear before the first header are probably stored under some sentinel key, presumably NoSection, though I still need to confirm how the parser files them. If so, the fix is to map a null section name to that key at the lookup site. I could add a null guard inside GetSection instead, but GetSection also serves the create path. Keeping the translation in the lookup leaves GetSection's contract alone. Once lookups can no longer pass null, the warning comment in GetSection can go.

The existing test, IniProviderReadsValuesPerSectionAndMissesUnknownKeys, should gain a "Global=1" line above "[Database]". It should then assert that GetValue(null, "Global") returns "1". The existing assertions for sectioned keys and missing keys stay as they are, which shows the top-level line doesn't disturb the sections.